When stock is transferred to an account that has no stock row for the product, the source's own stock row is altered in place instead of a new row being created for the destination. The source quantity is also never reduced. A transfer should give the destination its own row and take the sent quantity from the source.

Today, when no destination row exists (MyData is null), the code builds a new Stock and then throws it away by assigning OldData to newstock. Every field set after that, including QuantityPurchase, QuantitySale and AccountId, lands on the tracked source entity. The effect is that the source row is moved to the destination account rather than copied, and OldData.FinalQuantity is never lowered by sQty. I want the new row to be an untracked copy of the source values. db.Entry(OldData).CurrentValues.ToObject() gives that copy without my listing every column by hand.

I can't just keep new Stock() and set a few fields, because the row needs product, prices, unit and project from the source. With a copy, the Id probably carries over, so I still need to check how the copy is added before saving. The source should also drop by sQty. A test should confirm both rows exist afterward with the expected quantities and that the source keeps its account.